In ScanAndPair, the field that holds the background Bluetooth discovery thread is named just `t`. That tells a reader nothing, and the comment in StartDiscovery and the cleanup in Dispose both refer to it. Give it a descriptive name so the class is easier to follow. Behaviour must stay exactly the same.

Right now StartDiscovery creates a new Thread that runs discoverScannedPrinter for the scanned MAC or friendly name. It stores the thread in the private field `t` and starts it. Dispose aborts whatever `t` holds if it is non-null, then disables the scanner and unhooks dataReadFromScanner. The comment in StartDiscovery already says that each scan replaces the stored thread and only the latest one gets aborted. With a one-letter name, that point is easy to miss, and `t` is hard to search for.

I'm renaming the field to discoveryThread because that is what it holds. Every use changes to match, and the StartDiscovery comment is reworded to use the new name. The logic stays as it is: the null check, Abort, the one-thread-kept behaviour and the scanner teardown order. This is not the place to fix the case where older threads go untracked. The field is private, but StartDiscovery is protected virtual, so subclasses should be checked for any reliance on the field. Any derived code that reaches it by reflection would also need a look. No new test is needed beyond confirming that the project still builds and Dispose still stops an active discovery.